When a caller holds an EPL node object from an earlier scan and asks the topology for that node's sub-topology, its line, or its neighbours, the lookup finds nothing. This happens because a rescan builds new node objects. The lookups should recognise the same physical device across scans, identified by its MAC address, so that callers keeping node references between scans still get correct answers.

The topology class is a collection of EplLine. Its query methods take an EplNode and match it by reference. GetSubTopology compares line.HeadDam == node, and the line lookup and the two neighbour-style lookups use line.Contains(node). After a rescan the collection is probably refilled with fresh EplNode instances. A node held by the UI or other callers from the previous scan then matches nothing, even though the device is still there. Each of these methods therefore needs to map the incoming node to the instance from the last scan first.

I'll add a small private helper that searches all lines for a node whose devInfo.macAddressString equals the given node's. If no match is found it falls back to the node itself, and it returns null for null input. Each public method calls it inside the existing m_syncLock so the lookup sees a consistent collection. I considered overriding equality on EplNode instead, but that would change Contains and == semantics everywhere, which is broader than needed. One edge case: if the MAC address string is empty for several nodes, the first match wins. A test should scan, rescan, then query with an old node instance and expect the new scan's line and sub-topology.